The test for the install-reward offer tries to cover too much. Besides checking that the offer disappears once four orbs are collected, it loops through all five in-house game buttons. It clicks each one twice, checks the running orb total, checks every flag and counts printed URL lines. Any drift in those side details breaks it, even when the offer itself behaves correctly. It should check only that the offer is still shown with three orbs and is gone once a fourth is taken.

Right now the test starts from a clean save and calls CreditManager.ClickInhouseButton twice for each index from 0 to 4. After each index it asserts that Data.currentOrb equals 50*(n+1). At n == 2 it calls RewardManager.ExitLinkToCredit and expects installRewardOrbGB to be active. At the end it expects the object to be inactive, all five getOrbBy flags to be true, and exactly 10 printed lines that start with "[url] YOUR_". That ties one test to the orb amount, the double-click guard, the URL output and the flag names at once. What I care about here is the offer's visibility threshold.

I'll preload the save with getOrbBySlime and getOrbByFish already true, so only two more clicks are needed. Clicking index 2 gives three orbs, and after ExitLinkToCredit the offer must still be active. Clicking index 3 gives four, and after ExitLinkToCredit it must be inactive. That pins down the edge at exactly three versus four. It assumes indices 2 and 3 map to games other than slime and fish, which I should confirm in CreditManager. If the per-click orb amount or the one-time grant is worth keeping, it belongs in its own narrower test, and the Printed helper is no longer needed here.